The GameController has a handful of local variables with names that are misspelled or say nothing. There are `temp` for a sling ball being set up and again for a button's state, `instalnce` and `t` in level loading, `locaRotationl` for a rotation, `locals` for the level-elements container, and `l_levelCompledteObj`. Anyone reading level loading, saving or the button release code has to stop and work out what each one holds. I want these locals renamed to clear, correctly spelled names so the code reads plainly. Behaviour must stay exactly the same, including the level file format and what the player sees.

Right now the methods in GameController work, but their locals are hard to read. In the loop that builds the display sling balls, each prefab instance goes into `temp`. That instance gets a kinematic rigidbody, is parented to the main camera, is marked display-only and has its collider disabled before it goes into `m_slingballs`. The two loops that release every object tagged "Button" also call their `ButtonState` `temp`. LoadLevel is the worst case. It first looks up a prefab by tag into `instalnce`. It then copies that prefab's rotation into `locaRotationl`, sets z to the loaded rotation and recomputes w so the quaternion stays unit length. Finally it instantiates into `t`, parents `t` to `m_levelElementsContainer` and adds its `Element.m_points` to `m_totalPoints`. GetAsString calls the "LevelElements" object `locals`. The level-completed banner is held in `l_levelCompledteObj`.

None of this is a bug. It costs effort: `instalnce` is a misspelling, and it is actually the prefab, not an instance, which is misleading next to the real instance `t`. `locaRotationl` has a stray letter. `temp` means two unrelated things in one class. I'll rename them to what they hold: `slingBall`, `buttonState`, `elementPrefab`, `localRotation`, `element`, `levelElements` and `l_levelCompletedObj`. For the banner I keep the existing `l_` prefix and only fix the spelling, so the name still matches its current style.

These are all method-local variables. Renaming them cannot change what any other script sees. Serialized fields and anything looked up by string are left alone. The literal "LevelElements" passed to GameObject.Find stays exactly as is, because that is a scene object name, not an identifier. The tag strings "Button" and the prefab tag comparison stay the same too. I'm not touching the `levelString += levelString + m_numberOfSlingBallsToSave` line or any other logic, even where it looks odd. The goal is a rename with no effect on behaviour, and mixing in logic changes would make review harder.

Some spots need care. In the quaternion block, the w formula reads x and y back from the same variable and z from `rotation`. I have to rename every use of `locaRotationl` consistently, or the expression will quietly refer to something else or fail to compile. In LoadLevel, `elementPrefab` starts as null and stays null if no prefab tag matches. That path keeps behaving as it does today. Since `elementPrefab` is now a new name, I should check it doesn't clash with anything else in that method's scope. The same goes for `element` and `buttonState`.

Other scripts have the same kind of naming noise. These include the button-release loop in PauseScreenController, the shadowing `m_Dist` local and the `m_tagBool` field in SlingBall, and `m_xStartX` and `nExistingPackage` in LevelsController. It makes sense to tidy those in the same pass so the naming is consistent. Renaming private fields such as `m_tagBool` could matter if anything refers to them by name. They look private, but that probably still needs a quick search. SlingBall's Invoke("AskToCreateNew") is a string lookup, and I won't rename that method.

Since no behaviour should change, the useful checks are regression checks. Loading a known level string should give the same elements at the same positions and rotations, with the same `m_totalPoints`. Calling GetAsString right after loading should reproduce the same string. The display sling balls should still appear spaced along x, camera-parented and without colliders. All buttons should still be released on touch up. After that, a compile plus one play-through of a level confirms nothing regressed.